The Contacts details view creates its form builder with only a default control width, so the builder is never told which module it is building for. It should identify itself as the Contacts module, consistent with how other views now pass module ids, so the details form is built for the correct module.

Right now the view gives FormBuilderHelper the view, DetailsGrid and a named defaultControlWidth of 12. The helper's constructor probably now expects a module id as an int plus a boolean, in line with other code that passes module ids as (int)ModuleType values, such as OpenDetailsWindowMsg. So I pass (int)RalreLia.Shared.Enum.ModuleType.Contacts with false. I still need to check in the helper's definition what that boolean controls and confirm that false is right for Contacts. I am dropping the width argument instead of keeping it alongside the new ones, because the view already keeps its own maxRowWidth constant of 12 for row packing.

The fresh NameScope on DetailsGrid for each build stays as it is. I also need to find any other FormBuilderHelper callers that still use the old signature. A test should confirm that the builder is tied to the Contacts module, and that controls with widths 6, 4 and 4 still place the first two in row 0 and start the third in a new row at column 0.